In the shift-handover printout, the loop over ShiftClassExchangList builds each goods line's paid text in a misspelled local, moneyanddPoint. Like other misspelled names in the printing code, it makes the logic harder to read and search. It should get a clear, correctly spelled name, and the printed output must stay exactly the same.

For each ShiftClassExchangDto, the loop wraps the goods name with its count, or "合计 : total" for the summary row. It then builds a string that defaults to "0积分". When both TotalMoney and TotalPoint are positive, the string becomes "￥money+points积分". Otherwise money alone gives "￥money", and points alone give "points积分". The result goes to Columns with the "实付" label. The doubled "d" in moneyanddPoint is only a typo. Other printing code has similar bad names being cleaned up alongside, such as surplusPraymount, dalAmount, settion and drivercut.

I'm renaming the local to moneyAndPoint and nothing else. The branches, the string formats and the Columns arguments stay as they are, so every ticket prints the same. The variable is local to the loop body, so no other code depends on its name. The existing branch behaviour is outside this rename. A test can print a shift report that covers money only, points only, both, and neither, and check the output matches byte for byte.